The grid report exposes its rows twice: once as an observable collection for the view and once as a plain list for the exporters. Both names return the same rows. There should be one name that the view, the time-delta code and the exporters all read, so callers no longer have to choose between two.

Today the report has a lazily built `Rows` property of type `ObservableCollection<MTGridRow>`. It also has `List`, which is only `IList<MTGridRow> List => Rows`. The grid code-behind reads `Rows` in `UpdateTimeDeltas`, and so does the print template. The exporters read `List`. Two names for the same object invite confusion, so I will keep a single property. I name it `List` and give it the observable type. That keeps exporter call sites working, because `ObservableCollection` still satisfies `IList`. The other way round, keeping `Rows`, would mean touching every exporter instead.

Renaming means every `Rows` reader has to change. `UpdateTimeDeltas` needs it for the fallback epoch and for the first and last times. The print template filters visible rows. Any XAML bindings to `Rows` probably need updating too, and a compile alone will not catch those, so I still need to check them. A test should confirm that `List` returns the same lazily built instance on each call. It should also confirm that the print template's `DataObject` still holds only the visible rows.